The counter used to generate replacement picture names is called `num`. That name says nothing about what it counts, which makes the renaming loop harder to follow. Give it a descriptive name so the code and its comment read clearly. Behaviour must stay exactly the same: the same generated names, in the same order.

The method walks `pictureBrowser.PictureLibCDCList`. When a picture's name fails `Helper.IsInvalidLinuxFileName`, it tries "Picture" followed by a counter until the result is absent from `picNameLst`, then calls `ConvertPictureFileName`. The counter starts at 1 and is incremented only when a candidate clashes. It is deliberately not reset between pictures, and the comment says so explicitly. Its name, `num`, hides that role. Renaming it to `pictureNumber` makes the loop self-explanatory. I prefer this to restructuring the loop or extracting a helper, because a pure rename carries no risk of changing which names get generated.

Everything that touches the variable has to change together: the declaration, the `string.Format` call, the increment in the else branch and the mention in the comment. `loopI`, `loopJ` and `binValid` are also unclear but are out of scope here. It is probably still worth checking that nothing else in the method refers to `num`. A test would pin the unchanged behaviour. Several pictures with invalid names, alongside an existing "Picture1", should still end up as Picture2, Picture3 and so on, never restarting at 1.